The main window can open configuration pages, but it cannot talk to the controller. There is no way to connect or disconnect, no way to read the configuration from the controller or write it back, no status telling whether the link is up or failing, and no way to check for a software update on demand. I want the main window to offer these actions, labelled in Simplified Chinese, Traditional Chinese or English to match the language setting. It should keep a live status line, and open pages should show freshly read data and have their edits included when writing.

FrmMain now only handles page management. On load it calls Linguister, which clears TreeView1 and sets the window title for the language in InitValue(1): "0" for Simplified, "2" for Traditional, and English otherwise. The AddPage/ShowPage logic hosts pages in Panel1, and OpenPages lists them. Nothing in the form drives communication. The new Mod_Communication module provides ComConnect, ComDisconnect and ComTick, a ComCmd request mechanism, and the ComConnected, Com_Err and ComData_Err state. The form needs to call into all of that.

ComTick is meant to be called periodically by FrmMain's Timer1, so Timer1 becomes the heartbeat. I enable it in FrmMain_Load after Linguister runs, because the tick handler writes the status label from a text table that Linguister fills. If the timer started first, the label would briefly read from an empty table. Each tick calls ComTick and then sets Label2. The conditions are checked in a fixed order: not connected, then Com_Err (no answer), then ComData_Err (bad answer), and only then "connected" followed by MonitoringControl.ConName. The connected text keeps a trailing space so the model name reads cleanly after it. The order matters. A dropped link must show "no answer" rather than a stale "connected", and a dropped link sets Com_Err while ComConnected stays True, so the Com_Err branch covers that case.

For the buttons, I keep the form thin. Connect and Disconnect call ComConnect and ComDisconnect directly, since those must happen immediately. Read and Write only raise ComCmd.ReadConfig or ComCmd.WriteConfig. Doing the transfer inside the click handler would be simpler, but it would race the polling in ComTick. Letting ComTick serve the flag keeps every request on one path and in one order: live registers first, then requests. The update button sets Define.Click_OnLineUpdate to True before showing Frm_UpDate modally, so the dialog knows it was opened on demand and stays open to report the outcome instead of closing silently. All five button captions and the four status strings go into Linguister's three branches, next to the title.

The pages need a hook. As I understand them, each page reloads from IndataConfig or saves into it when its Enabled property changes, with the direction given by ReadWriteFlag. I still need to confirm that against the pages themselves. ComTick already calls FrmMain.TogglePages after a successful read with ReadWriteFlag True, and before a write with ReadWriteFlag False. So FrmMain exposes a public TogglePages that flips Enabled on every form from OpenPages twice. That triggers the handler twice and leaves each page usable. I prefer this to a new per-page interface because the pages probably already react to Enabled, and it changes nothing in them.

Edge cases: pressing Read or Write while disconnected only sets a flag. ComTick returns before serving it, so the request waits until a connection exists. I should decide whether that is acceptable or whether the flag should be cleared on connect. A failed read shows a message box from inside the tick. Since the timer keeps running, I want to make sure only one box appears per request, which holds because the flag is cleared before the read. Timer1, Label2 and Button1 through Button5 probably need to exist in the form designer, with a sensible timer interval.

For tests, the link behaviour is already covered: connecting fills RealTimeData and ConName, and Com_Err is set once the controller stops. A write followed by a read returns the written words and names. For the form itself, a test should check that Linguister sets the button captions and status texts for each language value. It should also check that after a tick Label2 shows the not-connected text before any connection and the connected text with the model name afterwards.